Today, running a model comparison means jumping between ribbon tabs. The Load Model tool, which brings in the second model to compare against, sits in the Model group of the Model tab. The Compare tool sits in the Panels group of that same tab. Yet once comparison mode is on, the Compare tab only offers a way to close it. So users have to switch away from the tab meant for the comparison to do the actual work. Both tools should live on the Compare tab, so that a whole comparison, from loading the revision through comparing to closing, runs from one place.

The ribbon is laid out from a table of string arrays. Each entry names a tab key, a caption, and then groups written as "Group:Key|Key|...". Right now the Model tab's Model group holds LoadModel next to LoadStruWalkerModel and ImportStruWalkerModel. Its Panels group holds Compare right before ComparisonMode. The Compare tab has a single group, Compare, containing only CloseComparisonMode. So ComparisonMode turns the mode on from the Model tab, but the two steps that do the work stay on Model, not on the tab the mode is built around.

The fix is to move the tools, not copy them. I take LoadModel and Compare out of their groups on the Model tab and add them to the Compare group, in the order Load, Compare, Close. I don't want a tool key to appear in two tabs: a later check should find each key in exactly one place, and a test can say so directly. ComparisonMode stays in Panels because it is the way in. CloseComparisonMode stays on the Compare tab as the way out. The handlers key off the tool names, so they probably need no change. I should still check whether any code looks up a tool by its group or tab rather than its key.

A test should turn on ComparisonMode and then assert that LoadModel and Compare are each held only by the "Compare" tab. Next it should run a comparison. It feeds a revision with a part removed through StruWalkerControl_AlternateModelImportCompleted, then clicks Compare. It should check that the comparison grid lists that part as "Removed". Finally it clicks CloseComparisonMode and asserts the Compare tab is hidden again.